The summoning skill spawns creeps at its left and right bullet points. It works out which room each creep belongs to through a map lookup whose name is unclear. The same "which room contains this position" question is answered under several different names across the codebase, and the map API is being unified under readable names. This skill should use the unified room-at-position lookup in both of its spawn routines. Creep behaviour must stay exactly the same, and the code should build against the tidied map API.

Both spawn coroutines in this file have the same shape. Each takes the position of `bulletPoints[Index + 3]`, asks `maps.Maps.AFCLALGMAIL(position)` for an int room index, and passes that index to `unitSpawner.SpawnCreep`. It then resumes the creep's `AiBrain`, sets its `Owner`, and repeats for `bulletPoints[Index + 6]`, stopping once `creepCount` reaches `MaxCreepCount`. One coroutine spawns `CreepUnitId` and the other spawns the hard-coded 10044. That makes four call sites of the lookup with the unclear name.

Other callers reach the same lookup as `GetRoomInfo` or `GetMapIndexByPos`. Those are being moved to `FindRoomAt`, and `CurrentMapIdx`, `ID` and `CurrentLvl` are becoming `CurrentRoomIndex`. I want every position-to-room query to go through `FindRoomAt`. I considered keeping `AFCLALGMAIL` as a thin alias, but that keeps two names for one operation, which is the very confusion being cleaned up. So I rename all four call sites directly rather than adding a wrapper. The surrounding logic stays untouched: spawn order, owner assignment, AI resume and the count cap.

Before switching, I need to confirm that `FindRoomAt` returns the same int room index with the same meaning for a position outside every room, since that value flows straight into `SpawnCreep`. I should also search for any remaining uses of `AFCLALGMAIL` in files I haven't touched yet, so the old name can go entirely. A test should run both summon paths and check two things. Each spawned creep's map index should equal the room that contains its bullet point. The total number of creeps should still stop at `MaxCreepCount`.